The test bank terminal can only fail as if the link were broken. Tests of the gate pass cannot reproduce a processing-center refusal with a specific code, such as 147005 for not enough money. That behaviour is wanted so the engine's handling of declined payments can be checked.

Today the test terminal's ExecuteTransaction records the call. When Accepts is false it throws a plain DeviceException, "the terminal refuses", with no inner exception, so every failure looks like a broken link. The engine probably treats a processing-center refusal differently, for example by showing a message about insufficient funds, and that path can't be reached from the tests. I'll add a static RefusalCode next to Accepts. When it is 0, the behaviour stays exactly as now: the exception has a null inner exception. When it is nonzero, the DeviceException wraps a ProcessingException carrying that code, which is likely how a real terminal surfaces a decline.

A static switch matches the existing Accepts pattern, so it is simpler than a new terminal class. Because it is static, tests have to reset it, or it will leak between runs. A test in the gate-pass suite should set Accepts to false and RefusalCode to 147005. It should then check what the gate and display do, and that no sale is recorded.